The receiving form misbehaves when loading the receive header fails. On a failed service response it asks to close but keeps going and reads the missing header. On an exception it only shows a message and stays open with no header. Separately, quick print crashes when no receiving printer option is configured. Failures should show a message and stop cleanly, without the form crashing.

Right now GetData calls GetReceiveHeader and, when resp.Status.Successful is false, shows the error and calls Close(), then falls through and assigns resp.ReceiveHeader to _receiveHeaderDto and reads its DocType. That read probably throws, because a failed response likely has no header, and that exception lands in the catch. The catch only shows ex.Message, so the form stays up. Back in the load path, LoadSettings, LoadCombos and DtoToScreen then run against whatever _receiveHeaderDto holds. I add a return right after Close() in the failure branch, and a Close() in the catch. In the load path I return right after GetData when _receiveHeaderDto is null. Close() does not stop execution in the caller, so a guard there is needed. I check the DTO instead of having GetData return a flag, because the DTO is already the state that matters and other callers of GetData are left alone. One edge case: on a reload where the DTO already held a value, the null check passes after a failure, but Close has already been requested. I still need to look at whether that path is a problem.

In quick print, resp.OptionValue.Split(';') throws when the option is null, and nothing catches it. I show "No receiving printer is set up" and return before building the print request. A test should check that a failed header response or an exception leaves the load without calling DtoToScreen, and that a null printer option prints nothing and does not throw.